Trace calls across the providers use a mix of overlapping logging levels for what is really developer-level diagnostic output, such as Debugging, ON_REQUEST, RowProcessing, Verbose and DETAILED. That makes it hard to know which messages appear at which setting. Diagnostic traces should use one consistent debug level, so they can be switched on or off together.

In the Odoo provider's error mapping, two trace calls log at LoggingLevel.Debugging. One reports a successful mapping to an OData3Error label (itgenodo022). The other reports that the response text could not be mapped (itgenodo021), which, as the comment notes, also happens after a successful parse when there are no errors. Both only help a developer follow how error mapping behaves, and other providers show the same intent with different level names: ON_REQUEST in OData error parsing, RowProcessing in Discourse, Verbose in Open Besluitvorming, DETAILED in the Excel control code. I am moving all of them to LoggingLevel.Debug.

The message text, the trace codes and the return values stay as they are. Only the level argument changes, so mapping behaviour is untouched. I still need to check whether Debug and Debugging are both members of LoggingLevel or whether one of them replaces the other. Any old name that is going away must have no callers left in the files I am not touching. A test should pin down that both Odoo traces come out when the Debug level is enabled, and that the mapping still returns the same result, or null for unmappable text.